The counter type names used by the manufacturer statistics classes are being moved to a different casing, so this class still refers to the old all-caps general counter name and no longer matches. It needs to build against the renamed member and keep recording the same general counter as before.

Right now `LoadCountersList` here builds its general counter with `CounterType.GENERAL`. It reads `Total` from `OIDGeneral` and `Mono` from the .130.0 OID, then hands the counter to `Statistic.AddCounter`. The `CounterType` members are being renamed to mixed case: `General`, `Total`, `Fax_Sent`, `Scan_To_Email`. Every caller of the old spelling has to follow, so the only change in this file is the one reference. The SNMP reads, the OIDs and the comment stay as they are.

I could keep the all-caps names as obsolete aliases inside the enum. That would leave two spellings for one value, and the callers are few and simple to update directly, so I'm not doing that. Not every member is renamed; `NUM_PRINT_PAGES` keeps its name. One thing still needs a look: whether any code stores or compares these values by their name string, such as `ToString` output in a database or report. If it does, the rename changes what gets written.

A test should check that this device still produces a general-type counter whose `Total` and `Mono` come from the same two OIDs, and that it is registered with `Statistic.AddCounter` exactly once.